The web UI socket server listens on every network address and accepts any page that connects, including pages served by a web site. It should answer only this machine's own pages, opened from a local file, and nothing else. The test helpers also need a way to check this, so that a later change cannot quietly widen it again.

The test SocketClient can connect only with the default headers, and nothing checks which address a port listens on. The servers are moving to bind to the loopback address and to refuse Origins that are not local-file origins. To pin that down, the client needs an optional origin that it sets as the "Origin" request header before ConnectAsync runs, leaving existing callers unchanged. I also need a static check, ListensOnLoopbackOnly, that reads the active TCP listeners from IPGlobalProperties, filters them by port, and returns true only if at least one exists and every one is a loopback address.

The count check matters: an empty list would pass All, so a server that never started must fail the check. For the refused case, I expect that connecting with origin "https://example.com" throws somewhere in the constructor, probably from the handshake. Asserting ThrowsAny in both the Fleck and WebSocketSharp tests covers both servers.